The wind section of a decoded METAR can be assigned but never read back: direction, the variable-direction range, speed and gust are write-only. Callers, display code and tests need to read these values after a report is decoded. Setting them must keep working.

Right now the wind class exposes Direction, VarDirBeg, VarDirEnd, Speed and Gust as set-only properties over m_direction, m_varDirBeg, m_varDirEnd, m_speed and m_gust. Nothing outside can see a wind value once it is stored. The new METAR decoding also wants to write through these objects, for example setting wind.Direction.Degrees or calling wind.Speed.SetValue, and that needs a getter to reach the existing object. I am adding a plain getter next to each setter rather than making the fields public. That keeps the m_ fields private and leaves existing assignments alone.

Writing through a getter only works if WindDir and WindSpeed are reference types. They probably are, but I still need to check. The constructor body is empty, so I also need to check whether the backing fields are initialised elsewhere. If they are not, a getter returns null and the decoder fails on the first wind group.

Tests should decode a report with direction, speed, gust and a variable range, read each value back, and cover a VRB report.